The calculation screen code has small readability problems that make it harder to maintain. One handler reads a flag through a second cast of an object it has already cast. Some locals are created and never used. A payslip collection has a name, `foldum`, that says nothing about what it holds. A few other spots in the project have the same kind of noise, such as a doubled assignment and an alias of a parameter. I want these cleaned up so the code says plainly what it does, without changing how calculations are run, edited or saved.

In the single-company calculation handler, the code checks that `e.Tag` is a `CalculoEmpresaUnicaTag` and stores the cast in `eeu`. It then reads `ManterValoresAlterados` through a separate cast of `e.Tag` to `CalculoTag`. That second cast is noise, and it suggests the two types might behave differently when they probably do not. I will read the flag from `eeu` instead. The property is probably inherited from `CalculoTag`. Before relying on that, I still need to check that `CalculoEmpresaUnicaTag` does not hide it with its own member. If it did, the value passed to `pc` could change.

In the loop over `e.Registros`, `filtroTemp` is cast from `reg.Inicial` and never read. The lookup already uses `l.IndexOf(reg.Inicial)` directly. In the deletion path, an `ArrayList.Synchronized(list)` wrapper is assigned to `l` just before `Busca()` and never used. Creating that wrapper should have no effect on `list`, so both locals can go. Nothing that the record replacement or the refresh after deletion depends on changes.

In the edit path, `foldum` holds the result of `FolhaFuncionarioBiz.Busca(calcAntigo, true)`. The comment there says this is the cost-centre payslip set and may be null. I will rename it `folhasCentroCusto` everywhere it appears. That covers the null check, the filter built from its `IdCalculo` and employees with `SomentePorCentroCusto` set, the loop that removes each edited employee, and the `ref` argument passed to `Grava`. The null guards stay exactly where they are. So when there are no cost-centre payslips, the code still skips them and passes null to `Grava`. The branch that calls `DesfazCalculo` when `folhasFuncionario.Count == 0` is not touched.

Related spots elsewhere need the same treatment. `calculos = calculos = ...` becomes a single assignment. `filiaisOrigem` holds employees, not branches, so it is renamed `funcionariosFilialDestino` to match `BuscaFuncionariosFilialDestino`. In `GetEmpresasComFiliaisAtivas`, the parameter `empresass` is only copied into a local `empresas` alias, so the parameter itself can be named `empresas`. The doc comment there says the array is changed in place and returned, and that stays true because the alias was the same reference. In the toolbar setup, `origib` becomes `posicao`, and the comment that mentions it is updated too. The RemoveAt and Insert order is left alone, because that order fixes where Definir and Efetuar end up.

A rename plus a removed local could be done with the IDE, but I will also check by hand that no other occurrences are left, including in comments. This work is meant to change nothing observable. Tests should confirm that the `ManterValoresAlterados` value reaching `FazCalculo` equals the one set on the tag. They should cover editing a calculation both when `Busca(calcAntigo, true)` returns null and when it returns a collection, checking that edited employees are removed from both sets and that `Grava` gets the same arguments as before. They should also check that the toolbar still shows the separator, Definir and Efetuar in their current order.